Several test classes each keep their own private helper that sets a non-public serialized field by reflection, standing in for a scene asset. The copies have drifted: one only searches the object's own type and fails unclearly on a typo. We want one shared helper that every test uses, behaves the same everywhere and reports a clear failure.

In this loader test, SetField calls GetField with Instance and NonPublic on the runtime type and calls SetValue on the result right away. A field declared private on a base class is not found that way, and a wrong name turns into a NullReferenceException rather than a useful message. The alert tests have a better copy. It walks BaseType with DeclaredOnly and throws MissingFieldException with the type and field name. I'd rather have that behaviour in every test than keep patching copies one by one. Tests already reach shared scene setup through Host.Scenes, so the helper goes there as Host.Scenes.SetField and the private copies go.

The four call sites here set fields on ProgressBar ("fill", "padding") and RegularLoader ("uiGroup", "progressbar"). The walking lookup should resolve these the same way as before. The loader test no longer needs its own reflection helper, so I should check whether its BindingFlags import can go. The shared helper needs a test of its own. It should set a private field inherited from a base class, and an unknown name should throw MissingFieldException naming the type and the field.